The assembler that builds a LocalChampionship and trophy results is hard to read. The squad-cost fallback multiplies lineage by a constant called Right, which says nothing about what the 3 means. The second-series lookup searches the division's qualifiers again for a qualifier we already hold. I want both to read plainly, with the results unchanged.

In ToLocalChampionship, when SquadCost is null, CostSquad falls back to SquadPrizeComponent plus 3 times Lineage plus Expenses. That 3 is lineage charged per game, and a squad is three games. Naming the constant for that meaning is clearer than a comment, and the formula stays the same. Other files in this pass get the same treatment: literal interpolations inlined, a variable renamed to title, and a redundant base() call and using dropped.

In the trophy code, s2 comes from q.TrophyEventDivision.TrophyQualifiers.SingleOrDefault matched on q2.QualifierId, then .Entry with no null check. q2 is probably an element of that same collection, so the search returns q2 itself. Using q2.Entry?.Series directly gives the same series in that case. It also removes a NullReferenceException the old chain would throw if the lookup found nothing. I still need to check where q2 is drawn from to confirm it is the same collection. A test should pin CostSquad for a null SquadCost and check that s2 matches the bowler's series, with an empty Series when Entry is null.